The help-text test in GamePlayTests repeats the same place-the-tiger, wait, check-first-character, wait, check-full-text sequence for each hint position. Adding more hint cases means copying more near-identical blocks. The test should read as one compact check per hint, with the same behaviour still verified.

Right now the test places Game.Tiger at z -10, runs the host for 0.1 seconds, asserts panel.HelpText is active and text.text is "爬", then runs 2 more seconds and expects "爬向斑马并按下狩猎按钮.". It does the same again at -1.5 with "当" and "当斑马停止奔跑". The only things that change between the two blocks are the z position, the first character and the full string. So I'll write a local function Hint taking those three values. Keeping it local keeps it next to panel and text, and it doesn't leak into the rest of the class.

Inside Hint I'll fold the active check and the text check into one assertion. It compares the first character with text.text when HelpText is active and with null when it isn't. That still fails if the panel is hidden, and the failure message shows the expected character, which helps. The check that the panel goes inactive after the first hint stays between the two calls, so the test still covers everything it covered before.